The boolean on SynthesisParameter that marks whether an entry comes from an actual wallpaper image is misspelled as "isPapaer". It appears in the class and in every place the synthesis window checks it. That makes the code harder to read and search, and it invites new typos. The field should be spelled correctly everywhere it is declared or read, and behaviour should stay exactly the same.

SynthesisParameter declares a public field isPapaer. Its two constructors set it: false for the width/height placeholder and true for the Paper-based one. The Width and Height getters read it to decide whether to use the loaded image's size. The synthesis code reads it in four places. It checks it when picking a column width from paper.resize. It checks it in the bumpy branch when choosing between the image, possibly shifted via ShiftedImage, and a filled rectangle. It checks it in the non-bumpy draw branch. And it checks it when disposing images after drawing. This is a pure rename of the field to isPaper. I considered turning it into a property or deriving it from paper != null. I'm not doing that: the placeholder constructor never assigns paper, so behaviour would depend on a default value, and the aim here is only to fix the name without changing any semantics.

Because the field is public, every reference has to move together or the build breaks. The compiler will catch any I miss in C#, and other parts of the project that touch SynthesisParameter probably need a look too. Nothing is serialized by this name as far as I can tell, though that is worth checking. No new test is needed beyond a successful build. If one exists, it should confirm that a paper-backed parameter still reports the image's dimensions and a placeholder reports its given width and height.